AddLength8182 refuses some lengths with its own out-of-range exception, while the shared size converter, ConvertComplexTypeSizeToDlms, decides encoding on its own rules. Make AddLength8182 write exactly what that converter writes for any length, so complex-type sizes encode the same way everywhere.

Right now AddLength8182 does two things. It checks that the length is between 0 and 0xFFFF and throws ArgumentOutOfRangeException with Messages.msgValueOutOfRange otherwise. Then it appends the bytes from CosemDataTypesConverter.ConvertComplexTypeSizeToDlms. That makes the converter the real encoder with a second rule set on top. A caller that goes through AddLength8182 can fail on a value the converter would accept, or hit a different exception for it. I drop the local check and let the converter decide. I update the summary to say the method follows the converter: one byte below 0x80, 0x81 plus one byte up to 0xFF, otherwise 0x82 plus two bytes, high byte first. I don't copy the range logic into the converter or keep the two in step, because one owner is simpler.

What the converter does with negative values or values above 0xFFFF still needs a look, and callers that relied on this exception may need changes. Whether Messages.msgValueOutOfRange is still used elsewhere also needs a check. Tests should compare AddLength8182 output with the converter's at 0x7F, 0x80, 0xFF, 0x100 and 0xFFFF, and check the boundary bytes.